The click sound constant for UI buttons is misspelled as "BOTTOM" rather than "BUTTON". Every caller across the scene managers, shop, tip box and button manager repeats the mistake. Give it the correct name everywhere, with no change to which sound plays. Also clear up confusing local variable names in the hair scene's unlock handling.

In SceneHairManager, both ShowShop and UnlockLevel play ResPath.SFX_BOTTOM_CLICK before opening a shop. The name is a typo for "button", and it suggests a sound that doesn't exist. Every other site reads the same way: SceneRoleManager, SceneLegManager, SceneBeardManager, SceneHomeManager, ShopController, TipBoxHandler, and ButtonManager, including its static SOUND_ITEM_CLICK copy and the doc comment on it. I'll rename the constant in ResPath and update every caller together, so nothing refers to the old name. Keeping an alias would only preserve the typo. The path value itself shouldn't change, because the same audio clip must keep playing. I still need to check ResPath and any other references, since the build is the real test. Any missed caller simply fails to compile.

While I'm in the unlock callback, the local named unlockItemMe holds a UGUIDrag component, so I'll call it drag. Its behaviour stays the same: clear the lock and set IsCanDrag to true. Some of the other files get similar local renames, such as scene to loading and spawnSeq to pressSeq. None of these renames changes behaviour. A test only needs to confirm that the project compiles and that clicks still play the same clip.